The stage and shell decide whether to repaint from change areas, but the areas they listen for no longer match what the coordinator actually raises. The set has grown ad hoc: Header, CoreState, Chrome, Workspace and Sessions overlap, and the sidebar needs its own key check so it does not repaint on every streamed token. Each view should repaint exactly when something it shows changes, and never on unrelated traffic. Every area a view waits for must really be raised for that change. Long threads need to stay responsive while a reply streams in.

Today the conversation stage rebuilds its header when the area touches Header, Session or CoreState and the header key differs. It remounts the welcome hero on Session, Workspace or Sessions. The header-details button flips HeaderDetailsExpanded and notifies Chrome. The shell's sidebar repaints on Header, CommandPalette or Navigation, or on Threads only when a hand-built key of active thread, ids, titles and run states has changed. That key exists because the coordinator raises the threads-style area far too broadly, including during token streams. The cause is an area set that no longer maps to who-shows-what, so each view has grown its own way around it.

I am moving to a smaller vocabulary: Appearance, Session, Daemon, Threads, Inspector, MediaViewer, plus All for the initial and forced render. The core raises Threads for anything the thread list shows: listings, new, renamed or deleted threads, pins, aliases, folders, the search query and run-state changes. A token stream raises only Session. With that contract the sidebar's key becomes unnecessary and it can gate on Threads alone. I prefer this over keeping or generalising the key approach, because a key per view duplicates knowledge of which fields each view reads. Such a key also silently misses fields added later. It is better for the coordinator to state what changed.

In the stage, the header gate becomes Appearance, Session or Daemon, still filtered by HeaderKey and still forced when switching between welcome and conversation. Daemon probably covers connection and update state shown there, such as the update pill. The welcome hero listens to Session or Threads, since its content is the workspace and thread picture. The details toggle is drawn by this header, so it should notify Session, which the header gate accepts. HeaderKey probably includes the expanded flag, and I still need to check that, or the toggle will not rebuild anything. One edge case is an Appearance change while the hero is shown: the hero gate does not include Appearance, so I need to confirm that theme changes reach it some other way, likely through the shell's rebuild.

Other signatures are shifting alongside this. Pressable is being used without the hoverEnabled argument, both on the editable title and on the update pill. The pill keeps its hover callback that swaps StatusUpdateHoverBg and StatusUpdateBg. I still need to confirm that hover feedback behaves as before. JzConversation.TurnView now takes onOpenLink and media instead of onLink and mediaCards. The interactive request kind for question prompts is UserInputQuestions rather than Question, so the switch that builds the QuestionCard follows the new name.

The shell also needs the rename from AllMask to All for its first render and the fully qualified DispatcherQueuePriority. Any remaining Notify calls elsewhere that use the retired areas have to be moved onto the new ones. Otherwise they will either fail to compile or, worse, raise an area nobody listens to. RenderProbe timing on "stage.header" and "sidebar" stays in place so the effect can be measured.

The test that matters checks the contract from the coordinator's side. It drives each action a view's handler performs, such as starting the daemon, creating a draft thread, renaming, deleting, pinning and folder removal. For each one it waits until the area that view gates on has actually been raised. A gate the coordinator never hits is exactly the regression to catch. Separately, a perf run over a large synthetic thread, covering a full re-render and then a reply streamed delta by delta, should show that streaming no longer repaints the sidebar.